The parental control popup spells out the namespace-qualified form `ZenraNia.Singleton<...>` on nearly every line whenever it reaches `GameManager` or `UIController`. It repeats the prefix twice in many single statements, which makes the button handlers hard to read. It is also inconsistent with `SoundKitChannel`, which the same lines already use unqualified. I want these accesses written in the short form used elsewhere in the project. The popup must behave exactly as it does now: the same sounds, analytics events, preference toggles, language switch, store and web links, and purchase restore.

Every handler in this popup (`Show`, the language, rate, contact, newsletter, sound, music, Facebook, Twitter, YouTube and restore handlers) gets its services through `ZenraNia.Singleton<GameManager>.instance` and `ZenraNia.Singleton<UIController>.instance`. A typical click line nests one qualified access inside another, as in `PlayClip(ZenraNia.Singleton<UIController>.instance.genericButton, ...)`. The logic itself is small. It plays a click, posts an analytics event, and then does one thing. The repeated prefix is most of what a reader has to get through.

The qualification adds nothing. `SoundKitChannel.SFX_CHANNEL` is already written bare in these same statements. In the parental gate, some calls used `ZenraNia.SoundKitChannel` and others used it bare. So the namespace is probably already in scope wherever these files compile, and the prefix is just leftover verbosity. I still need to confirm the `using ZenraNia;` directive is present at the top of this file rather than assume it. The cleanup depends on it.

I could introduce a local helper or cached fields for `GameManager.instance` and `UIController.instance`. That would shorten the lines further. But it changes when the instance is read: at field init or first use, instead of at each call. The singletons may be replaced across scene loads, and I don't want to alter that timing in a readability change. Dropping the namespace prefix is purely syntactic. The compiler resolves the same type, and each line still reads `instance` at the moment it runs. That matches how the rest of the codebase is being brought into line: the gate, the outfit property, the paper glass pool view and the location navigation controller get the same treatment.

The main risk is name resolution. If some other type named `Singleton` is visible here, from the global namespace or another imported namespace, the bare `Singleton<GameManager>` either becomes ambiguous and fails to compile, or binds to the wrong generic. I need to search the project for other `Singleton` declarations before I rely on the short form. A compile error would at least be loud. A silent rebind would not. Otherwise I must keep every statement's order intact. `OnTapSoundButton` toggles the preference before playing the click, so turning sound off silences its own click. The contact and newsletter handlers play both `genericButton` and `openWindowClip`. The rate handler only opens a URL on `IPhonePlayer` and `Android`. None of that should move.

Other files need the same edit. The outfit property, the parental gate and the navigation code use the same pattern. Some of those touched files also carry small independent fixes. For example, the gate's colour pick now uses `colors.Length` instead of a hard-coded `3`. Those fixes are separate from this file. Here, only the qualification changes. I should also grep for any remaining `ZenraNia.Singleton` in this class, so it doesn't end up half converted.

Because behaviour is meant to be identical, the real check is that the project compiles with no new ambiguity errors. A test that is worth having would open the popup and drive each handler. It should assert that the expected analytics event names are posted, such as "ParentalControl_SoundButton" and "ParentalControl_MusicButton". It should also assert that the sound and music knobs reflect `GetSoundPreference` and `GetMusicPreference` after a toggle. That would pin down that the calls still reach the same singleton instances and that the toggle-then-click order holds.